The withdraw-tip code has misspelled and meaningless local names. In the tip-title text builder the amount variable is spelled "monry". The loop in the user-info setup that reads withdraw nodes uses "withWraeNode". The HTTP reply handler uses names like m_Data, result2 and result3. These names make the code hard to read and search. Please give them clear, correctly spelled names. Nothing the player sees or the server receives should change.

GetWithDrawText picks the first open withdraw tier. Tier 1 counts only when playerMaxNumBtnNum is at or below withdraw_merge1, that tier is not taken and the user is not old. Tiers 2 and 3 use a strict less-than against their merge counts. Tier 4 needs only an untaken flag. If both the amount and the count end up zero, the method returns "null". Otherwise it builds the Chinese tip string. The amount local is named "monry", a typo that anyone searching for "money" would miss. I rename it to money and leave every condition, the zero check and the string concatenation exactly as they are. Fixing the <= versus < difference or the zero-valued-tier quirk would change behaviour, and this task is only about naming.

The same cleanup covers related spots. In UserInfo the foreach variable withWraeNode becomes withdrawNode. The id checks and the money and continue_login parsing stay the same. In HttpPostInstruct, m_Data reads like a field, so it becomes data. result2 holds the is_send value, so it becomes isSend. result3 is the hongbao payload, so it becomes hongbaoResult. The inner `result` in the UserInfo case still compiles next to these names, because each case uses a distinct name. All of these are locals, so nothing outside their methods should break, though a project-wide search for the old names is still worth doing. Existing tests, if any, need no change. A check worth having is that GetWithDrawText returns the same strings for each tier state as before.